The accounting-keys management form needs to compile and open in the designer again. Its two multi-column combo boxes for tech net/gross and the accounting-document date relation must keep their single 100-pixel column width. Without this, the form cannot be used.

The designer code for `_comboBoxTechNetGross` and `_comboBoxReleationAccountingDocumentDaste` sets `Widths` to a one-element `int[]` holding 100. It first casts that array explicitly to `System.Collections.Generic.IEnumerable<int>`. This probably breaks because the combo box's `Widths` property no longer takes a plain `IEnumerable<int>`, which would happen if it became an array or list type. An `IEnumerable<int>` does not convert implicitly to those types, so the assignment would no longer compile.

I will drop the cast and assign the `int[]` directly. An array converts implicitly to `int[]`, `IList<int>` and `IEnumerable<int>`. Swapping in a cast to the new type would instead tie the designer code to one exact type again. The width value of 100 stays as it is.

I still need to check other forms that set `Widths` through the same cast. A test should confirm that the form builds, that the designer loads it, and that both combo boxes show a 100-pixel column.